Nothing currently checks that people on Ares clients and people on web clients can actually see each other in the same room. The existing tests only cover clients of one kind talking among themselves. I want a test showing that joins, the initial user list, public text, emotes and parts all cross between the two kinds of client in both directions, so that a regression in that bridging gets caught.

The existing tests start a TestServer and connect web clients such as alice and bob. They check things like bob's departure arriving at alice as "PART:3:bob". None of them put an AresTestClient and a WebClient in the room together. That leaves the translation between the two packet worlds untested. Ares users are probably relayed to web users through WebPackets, and web users out to Ares users through the normal protocol messages.

I'll write one fact that walks through a whole session. ann logs in over Ares first. A web client then logs in as "webby" from its own local address; I'll pass false as the constructor's last flag, whose exact meaning I should confirm. ann should receive a ProtoMessage.Join naming webby, and webby's user list should start with "USERLIST:3,1:ann". A second Ares user, cat, joins and then leaves inside a nested using, so the web side must see "JOIN:3,1:cat" and then exactly "PART:3:cat". Text goes both ways. ann's public and emote lines should reach the web side as "PUBLIC:3,6:annhi web" and "EMOTE:3,4:annnods", and the web's lines should reach ann as "webby|hi ann" and "webby|smiles". Finally, disposing the web client must produce a Part for webby at ann.

ProtoMessage lives in the ICallisto namespace, so the test file needs that using. While reading the web join path I also want to document SendFontsToUser, because its empty body looks like an oversight. As I understand it, a FONT line carries a user's name and text colours. No user holds one here, so there is nothing to send, and a comment on the method should say so.